The JSON-wrapper model types (the chargeback report schedule wrappers and the resources-relation wrapper) throw NotSupportedException even when used through their base model type. Generic code that reads fields, or calls Equals, GetHashCode or ToString on the base type, crashes. Base-typed use should work normally, and only wrapper-typed access should refuse.

Right now the wrappers declare ReportScheduleType, WeekOfMonth and RelationshipType as overrides of virtual base properties, and each getter throws NotSupportedException. Because they are overrides, virtual dispatch sends every read to the throwing getter, including reads through a ChargebackReportSchedule or ResourcesRelation reference. The existing comments say as much. For ResourcesRelation this includes the base Equals, GetHashCode and ToString. So a plain ResourcesRelation comparing itself to a wrapper throws, and any serializer or logger that walks base-typed properties also fails.

I plan to change these members from override to new. A caller holding the wrapper type still hits the throwing getter, so misuse stays loud, but base-typed callers get the base implementation. That probably returns the unset default, since the wrapper only carries a JSON string, while ToJson still returns the wrapped JSON. Deleting the members would also stop the throw, but wrapper-typed reads would then quietly return empty values, and I want those to keep failing. I will update the comments that describe the polymorphic throw, including the one in the wrapper's Equals. Tests should cast a wrapper to its base type and read each property without an exception. They should compare a plain ResourcesRelation with a wrapper both ways, and confirm that wrapper-typed reads still throw.